The course tip palette's Setup hard-codes 32 as the tip size, both for how many tips fit in a row and for where each tip goes. If the tip control's dimensions change, the palette layout silently breaks. The layout should follow the tip control's own width and height.

Setup divides this.Size.Width by 32 to get _tipCountPerRow, then places tip i at column i % _tipCountPerRow times 32 and row i / _tipCountPerRow times 32. The 32 is a bare literal that repeats what the tip control's size is supposed to be. It is also used for the vertical step, which quietly assumes tips are square. I'll refer to width and height constants on CourseTipControl instead. Width drives the per-row count and the x offset, and height drives the y offset, so a non-square tip lays out correctly. This matches the same cleanup elsewhere, where chart series indexes and tree image indexes get names instead of numbers.

CourseTipControl needs to expose TIP_WIDTH and TIP_HEIGHT, and it should probably size itself from them so the two can't drift apart. One edge case is left as is: if the palette is narrower than one tip, _tipCountPerRow is zero and the modulo throws. A test should check the positions of a few indexes across a row wrap, using the constants.